The Settings "Test connection" action checks the camera form with its own rules instead of the ones Save uses. A test can therefore pass on values Save would reject, or the reverse. Testing should accept and reject exactly what Save does, including the phone field.

Right now TestCameraConnection builds a fresh Cam by hand. It repeats the name, IPv4, username, port and vendor checks, and it sets its own defaults for vendor, reader and sdkPort. It never reads fields Save handles, such as phoneField. Save has its own copy of this logic, so the two paths can drift. I'll move Save's form-to-camera step into a shared helper and call it from both. Save then only decides between adding and persisting, and it still skips Persist in demo mode.

Test must not change the stored camera. So it applies the form to a deep copy of the saved Cam, made with a Json serialize/deserialize round trip, or to a new Cam when none is saved. Because the copy carries the saved secret, a blank password still keeps the stored one. The test forms will need a phoneField value such as "auto", because Save's checks probably require one. The tests for Dahua and Hikvision should confirm that TestCameraConnection still returns its method and camera time with this form.